When a CAN channel or an XCP gateway channel in a measurement configuration has no ChannelId, registering the measurement system fails in the wrong way. It should be rejected cleanly with Result.MissingChannelConfiguration, so callers get a clear configuration error they can act on.

ValidateMessageBasedChannelType first checks ChannelRegistered(canChannel.ChannelId) and returns ChannelIdentifierNotUnique for a duplicate. Its own comment admits that a null identifier counts as not registered and goes on to Dictionary.Add, which throws ArgumentNullException for a null key. ValidateMemoryVaraibleBasedChannelType guards only against a null xcpChannel, so a null ChannelId there probably reaches the same kind of Add. I'll add a null-ChannelId check in both validators. In the CAN validator it goes before the duplicate lookup. In the XCP validator it joins the existing null-channel test. Both return MissingChannelConfiguration, which already means a channel's configuration is incomplete, so I won't invent a new Result value. I'll also update the comment to say Add can no longer see a null or an existing key.

Tests should take CanBusExample.xml and XcpGatewayExample.xml, null out one ChannelId in each, and assert that RegisterMeasurementSystem fails with MissingChannelConfiguration. The existing duplicate-id case should still give ChannelIdentifierNotUnique.